When the pipe wall calibration factor changes, the displayed calibration material name follows whatever material is currently selected in the material proxy. It should show the material actually recorded with the calibration, so the label stays consistent with the stored calibration.

Right now OnFactorChanged reads MaterialDescriptor and MaterialHash straight from m_MaterialProxy. It resolves a name through GetNameByDescriptorAndHash and writes that to PipeWallCalibrationMaterial. The problem is that the proxy holds the live selection, not the material the calibration was made with. So as soon as the factor changes, the name switches to whatever the user currently has picked. That misreports which material the calibration belongs to.

The class already has GetMaterialName, which I take to resolve the stored calibration material. I still need to confirm it reads the stored values and not the proxy. If it does, calling it here is simpler than rebuilding the lookup and keeps one path for the name. Edge case: check what GetMaterialName returns when nothing is stored yet. A test should pick a different material in the proxy, change the factor, and assert that PipeWallCalibrationMaterial still shows the stored material's name.